The product-rule derivative task is wrong when it shows more than one polynomial factor. The answer uses only one factor instead of the product of all of them, and the prompt's parentheses do not balance. The answer should match the product the prompt actually shows.

In taskderivative1, t is one or two, and that many random polynomial factors are appended to the prompt after the function. The answer is built as (g2)*(f2)+(u)*(f2'), where f2 is probably only the last factor generated. So with two factors the second term of the product rule ignores the first one. Separately, en is seeded with Randomize on a random degree and never reaches the answer. The prompt also opens one parenthesis but closes two.

My fix is to start en as the constant polynomial 1 and use en in both places where the answer now uses f2. I still need to confirm that the loop multiplies each new factor into en, so that en ends up as the full product. Then en.pltostr() and en.derivative() give the correct terms. I also open the prompt with "((" so the wrapper balances and the factor list sits cleanly between "))" and the final ")". The test reads those factors from the prompt, multiplies their coefficient arrays, and checks the result equals the polynomial after ")*(" in the answer, over several random runs so both one and two factors get covered.